In MahjongCardController, the two methods that release child card objects store a descending loop index in a local named `childCount`. The name suggests a count, not a position, so readers can misread the loop. Rename it for clarity without changing behaviour.

The method that resets lastCardIndex to 13 and ClearXiaoHuCard both clear their children the same way. Each starts a local at the parent's childCount minus one, loops while it is zero or more, and calls GetChild with a post-decrement before passing the child's gameObject to ReleaseGameObject. The local holds the last valid index and counts down, but it is called `childCount`. That name collides with Transform.childCount on the same line, which makes the code look as if it indexes by the count. I am renaming it `childIndex` in both places and keeping the loop as it is.

I considered turning it into a for loop, but that would go beyond a rename. The backward walk has to stay, since ReleaseGameObject may detach children and that would shift later indices. The variable is local, so nothing outside these two methods changes. Since behaviour is unchanged, a test only needs to confirm that every child is still released, including when the parent has no children at all.